When a mass delete asks whether a tool's child items should be deleted too, closing that prompt with its own cancel or close control leaves the operation stuck waiting forever. Dismissing the prompt should behave exactly like choosing Cancel, so the delete stops cleanly.

Right now the code builds a DialogMultiButtonVM with the tool name, the children prompt and the screen button objects, launches it, and then blocks on resetEvent.WaitOne(). Only the button callbacks set that event, and they are what decide userCanceled. If the user dismisses the dialog another way, nothing sets the event and the thread waits forever, which is exactly what the existing comment warns about. I don't want to add a timeout or a separate watcher here. The dialog constructor probably accepts a flag that enables its own cancel plus a callback to run when it fires, so I pass true and CancelEvent. CancelEvent presumably sets userCanceled and signals resetEvent, the same way the Cancel button does. I still need to check that it really does both. Otherwise the hang just becomes a wrong continuation.

I'll update the comment to say that dismissing the dialog counts as Cancel. One edge case: if the dismiss fires after a button has already been pressed, the event may get set twice. With a reset event that should be harmless, but the userCanceled value shouldn't flip after the fact, and I need to confirm it doesn't. A test should dismiss the dialog without pressing a button, then assert that WaitOne returns, that the userCanceled branch runs, and that nothing gets deleted.